The device model's partial `DatasetParameterContainer` declares the same data-object fields in several of its parts. `STD_LockingState_1`, `LocalUserLevel`, `SPV_DiagListItem4Union_1` and others appear more than once, which C# does not allow for one class. Each field should be declared in exactly one place so the container builds cleanly and the parts stop drifting apart.

In this part I declare `Tag`, `SPV_DiagListItem5Union_1`, `SPV_DiagListItem4Union_1`, `SPV_DiagItem5EventCategory_1`, `SPV_DiagItem4Timestamp_1`, `SPV_DiagItem4EventCategory_1` and `SPV_DiagItem5Timestamp_1`. The DiagListItem4Union part also declares `SPV_DiagListItem4Union_1`, `SPV_DiagItem4Timestamp_1` and `SPV_DiagItem4EventCategory_1`. Other parts repeat `STD_LockingState_1`, `LocalUserLevel`, `STDEXT_TGDeviceType_1` and the `SU_*` unit fields. Each part declared the fields its attribute builders use, so the same name ends up declared in more than one part. Deleting one copy by chance would leave declarations spread across files that are hard to follow. I'd rather take these fields out of every part that only consumes them and keep a single declaration per field, probably in one shared place.

Here I drop `Tag`, `SPV_DiagListItem4Union_1` and `SPV_DiagItem4EventCategory_1`. `SPV_DiagItem4Timestamp_1` stays, so I must make sure the Item4 part no longer declares it. The dependency attributes name these fields by string, so every removed field must still exist exactly once under the same name. If a name is missing or misspelled, the dependency no longer resolves to it. I also need to check that the doc comments I'm deleting, such as the note on `Tag`'s rules in `Tag_Attrs`, survive at the one remaining declaration if they still apply. A test should confirm that the project compiles and, by reflection, that every field named in a dependency string exists on the container.